The codex screen does not build its category tabs. Creating sub-category tabs fails on an empty tab element, and the unseen-entries marker is lost. Players should be able to open the codex, pick a sub-category, see its entries listed, and have the first entry shown.

CreateSubCategoryTabs builds a fresh, empty VisualElement for each sub-category. It then calls tab.Q("tab") and tab.Q("header") as if a template had already filled them in, so both queries return null and the code throws. It also calls ribbon.tabContainer.Q("ScrollView").SetDisplay directly, which fails when the new ribbon has no ScrollView. I could clone a template asset here the way the main tabs clone TabButton, but this method has no asset to hand. So I give each tab a child named "tab" and put a child named "header" inside it, then use a null-conditional call for the ScrollView. UpdateUnseen starts its marker variable at null. I start it from mainUnseenMarker so the existing marker survives when no category has unseen items.

The setup elsewhere needs to be in place too: the capitalizer is set, the list's selectionChanged is wired to ItemsSelected, and the main tabs are real Tab objects. A test should load the codex layout and click a sub-tab. It should then check that the list holds that category's entries and that the header and body show the first entry.